Many test classes repeat the same three-step setup to start a yellow-versus-blue match with tokens placed on given squares. ReglasTests has its own private helper for this, and JugarTests and FlujoTests write the steps inline. I want one shared way to start such a match, with an optional six-counts-7 rule and an optional language, so the tests stay short and consistent.

Right now ReglasTests holds a private static Partida that builds a Juego, calls GuardarOpciones with AmarilloContraAzul and a zeroed int[4], then calls Reanudar(2, Nada, Nada, amarillas, azules). JugarTests and FlujoTests repeat those steps by hand, and FlujoTests spells the options as a literal {2, 2, 0, 1} when it could use AmarilloContraAzul. FlujoTests also needs a language, because some cases build new Juego(idioma). The natural home for one helper is Juego itself, which already holds Nada, AmarilloContraAzul and the static query helpers. Copying the private helper into each class would keep the duplication.

I'll add a public static Juego.Partida(amarillas, azules, seisCuenta7 = 0, idioma = "en_US.UTF-8"). I'm assuming that default matches what the parameterless Juego constructor uses, and I still need to check that. Then ReglasTests drops its helper, and the other two classes switch to Juego.Partida, passing idioma by name where needed. Because the existing tests all go through Juego.Partida, running them will check that their behaviour stays the same.